When a service update fails partway through, for example on an overlong keyword, the attachments the user removed are already gone and their files may be deleted, while the rest of the update does not apply. A failed update should leave the service's attachments intact. Looking up a service by a title containing HTML-special characters should also find it.

In the update method, `ServiceAttachmentBLL.Instance.RemoveAttachment(attachmentList)` runs right after image processing and before `daoManager.BeginTransaction()`. If `dao.Update` or a later step such as keyword saving throws, the catch abandons the update, but the removal has already happened. It probably also deletes files on disk, which no rollback can restore. Simply moving the call inside the transaction is not enough. I will move it to the very end, just before `CommitTransaction`, so it only runs once every other step has succeeded. If `RemoveAttachment` itself throws, the commit is skipped and the catch handles it like any other failure.

The test should make the update fail with a 300-character keyword, then check that the service still has two attachments and that the existing upload file is still on disk.

Separately, the title lookup passes the raw title, but titles are stored HTML-encoded, so a title like "A&B" never matches. I will encode it with `HTMLEnCode` before the query. Whether that extension handles a null title still needs a look.